When another app comes to the front and the user comes back, the app misbehaves in two places. On the splash screen, returning starts a second startup run, so the login screen is opened twice. On the calendar, the row of weekday headers is added again and doubles. After coming back from another app, the splash should move to login once, and the calendar should show exactly seven weekday headers.

Right now Splash.OnResume starts a new SimulateStartup task every time it runs, and nothing stops the earlier one. If the app goes to another app and back, the first run's three-second delay still finishes and swaps in a fresh login fragment. The second run then does the same. SimulateStartup also calls Activity.RunOnUiThread directly, even though the comment says Activity can be null after a detach. I plan to hold a CancellationTokenSource per run. OnPause cancels it, and the UI callback checks the token before it navigates. The callback goes through act?. so a detached fragment doesn't throw. I'm not stopping the Task.Delay early; checking the token inside the UI callback is enough. The calendar fragment's OnResume likewise appends seven header TextViews each time it runs, so I'll clear Days before filling it.

The tests should pin down both cases. For the splash, go to another app and come back, wait for login, then wait two more seconds so the three seconds of the run started by the return have passed, and check that login is still shown. Whether that catches a duplicate replace probably depends on how Shows<login> works, which still needs a look. For the calendar, the DayNames grid should have exactly seven children after the round trip.